The JSON wrapper model types in the NSX policy bindings compare their stored JSON text with `Equals` ignoring case, while `GetHashCode` is case-sensitive. Objects that are equal can therefore hash differently. Equality needs to agree with hashing so these types behave correctly in dictionaries and sets.

Right now `Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract, so hash-based collections can treat equal keys as distinct. The comments on these methods even point out the mismatch. I could make the hash case-insensitive instead. But JSON string values and keys are case-sensitive data, so case-insensitive equality was probably wrong in the first place. The simpler fix is to switch `Equals` to `StringComparison.Ordinal`. After that change the comments describing the mismatch are stale, so I'll drop them. I'll keep the notes that still hold, such as the one saying `GetHashCode` throws on a null string.

The same pattern appears in many model files, and each one needs the same edit. The comparison stays purely textual, so whitespace and key order still make otherwise-equivalent JSON unequal. A test should check three things: two wrappers with identical text are equal and have equal hashes, text differing only in case is now unequal, and `Equals(null)` still returns false.